When a driver's login expires mid-session, the app only reports a status change. The screens have no direct way to learn that the login is gone. We want the screens told so they can return the driver to the login screen to log in again.

Today the session's status notifier raises StatusUpdated with the old and new status and a message. A screen that wants to react to an expired login would have to subscribe to StatusUpdated and check for Expired itself. It would also have to guard against the same transition firing twice. I'd rather the session say it once. So, in that notifier, after StatusUpdated, I raise a plain AuthorizationRequired event, and only when the status becomes Expired from a different status. A repeated Expired-to-Expired update stays quiet. The event uses the null-conditional invoke, so having no subscribers is harmless.

Screens still need to subscribe. On iOS they would call a helper that dismisses whatever is presented and shows the login screen on the main thread. That main-thread hop matters because the status change may come from a background thread. Which controllers subscribe, and whether they unsubscribe, still needs a look. A test should pin three things: one event on the transition into Expired, none on Expired to Expired, and none for other statuses.